Several math constants are hand-written inline across the renderer code. Examples are `(float)Math.PI * 2` in the mesh-generation loops and the `0.0001f` tolerance in the aspect-ratio check. These should refer to shared named values, so the same numbers are defined once and stay consistent.

In this file, two loops build circular geometry by computing a per-segment angle as `(float)s / segments * ((float)Math.PI * 2)`. The first loop builds a ring of vertices rotated by `rotation`. The second builds sin/cos points scaled by `radius`. The full-turn constant is rebuilt inline each time, and the image code elsewhere likewise repeats a literal `0.0001f` tolerance. I want these routed through `MathExtensions`, which already provides `AreEqual`. There they become a `TwoPI` constant and an `Epsilon` constant rather than copies scattered across files.

The result must not change. `TwoPI` needs to be a float equal to `(float)Math.PI * 2`. If it were defined as `(float)(Math.PI * 2)`, the last bit would not differ, because doubling is exact in binary floating point, so vertex positions would not shift. The segment loops, indexing and normals stay as they are. A test should pin down that the first vertex sits at angle 0. It should also check that the generated positions match the old formula for a few segment counts.